When the four-station turret layout is chosen, the tool picker's OK rebuilds the tools through a main method on the current tool object. The turret tool class has no way to build its tool outlines, including the user's own tool from a file. The turret should draw the same built-in tool shapes as the single-tool layout, sized from its own dimensions, with the user's tool in slot 12.

The turret tool class keeps `selTools` and its own dimension values (`tB1`, `tL1`, `tB2`, `tL2`, `tB3`, `drD`, `holeL`), but nothing fills its `toolData1` with outlines. The picker calls `frmMain.clstool1.main()` after the user's choice, so this class needs a `main` that fills `toolData1` the way `ClsTool.main` does. I could copy the shape tables into this class. Instead I will call the shared `ClsTool.toolShape` and `ClsTool.toolNames` and pass this class's own dimensions, so both layouts share one set of outlines and only the sizes differ.

Slots 0 to 11 take the names in `ClsTool.toolNames`. Slot 12 is "用户自定义刀" and starts as the plain 90度外园刀. It is replaced through `getToolData()` only when `frmTool.strToolName` is non-empty. Unlike `ClsTool_b`, this does no file-exists check of its own, so I still need to look at how `getToolData` behaves when the file is missing. A test should check three things after `main`: the names and numbers in slots 0 to 12, that the outlines scale with this class's values rather than `ClsTool`'s, and that slot 12 stays the default when no file name is set.